Three pieces of business logic have no automated coverage in the Alpha test suite: how folder numbers are built from the service and operation prefixes and suffixes, the rule on whether a client's data is complete enough to open a folder or receive mail, and how per-screen user settings are stored and read back. A regression in any of them would only show up in daily use, as wrong folder codes, folders opened for clients lacking tax data, or duplicated or lost settings. Tests are wanted that pin down today's observable behaviour of all three.

The test class already exercises mail budgets through MailPresupuestoDA and uses helpers such as a running `serie` counter and `unico(...)` to keep data from colliding between runs. Folder numbering, client validation and settings have no tests of their own. My reading is that `CarpetasBO.getNroCarpeta` wraps a sequence number per establishment with the service prefix, then the operation prefix, the number, the operation suffix and the service suffix. `getNroCarpetaDetalle` probably exposes the next raw padded number through `NroCapeta`. I'll assert on the exact composed strings ("SI000001/A-X", then "SI000002/A-X", then "000003") so that the order of the affixes, the six-digit padding and the advance of the counter are all fixed. The counter belongs to the establishment, so I build a fresh establishment code from `serie` plus the current millisecond. That way the sequence starts at 1 on every run, as long as the code really is new to the database, and that assumption still needs a look.

For clients, `ClientesBO.esValidoParaCrearCarpeta` should accept an `AgenteBO` that has a document number, mail and VAT condition, and reject one that is missing them. The rejection message from `getMsgNoValidoCarpeta` should mention "Cuit". Sending mail is a looser rule. An incomplete but non-null client passes, and only null fails, with a message that starts "Debe seleccionar un cliente". I'll check only substrings and prefixes of the messages so that wording changes elsewhere don't break the tests.

For settings, the point is that writing the same screen and key twice overwrites the stored value and does not duplicate it. After that, `getSetting` returns the latest value and `existSetting` is true. For an unknown key, `existSetting` is false and `getSetting` returns null. I use `unico("frm")` for the screen name to keep runs independent. The rule is per user, so this probably relies on whatever current user the test setup already has. Only tests are added, and no production code changes.